In the settings-commit property setter, the locals `b1` and `b2` say nothing about what they hold. That makes the device-changed notification logic hard to follow. They should carry descriptive names, matching the clearer boolean naming being adopted elsewhere, for example around `SetSingleTraceMode`. Behavior must not change.

The setter stores `_commitSettingsChange`, then captures two booleans. The first comes from `IsHidDeviceInstalled()`. The second comes from reading `EnableArrowKeyCursor`, which, as the comment notes, also re-sends the stored state to the driver. It then assigns `EnableMouseCursor` from the first value and writes the arrow-key value back. Finally it raises `_hidDeviceChangedEvent` with the OR of both as sender. With names like `b1` and `b2`, a reader has to trace back to see which value means what. That matters most in the event raise, where the OR decides what subscribers receive.

I'll rename them to `isHidInstalled` and `isArrowKeyCursorEnabled`. This fits the `is…` convention used for the `SetSingleTraceMode` parameter rename in the SaveRecall classes. It is purely a rename: the order of the property reads and writes stays the same, including the read of `EnableArrowKeyCursor` with its side effect before `EnableMouseCursor` is assigned. The null check on the event stays the same too. No test changes are needed, though existing tests covering the event argument should still pass.